The test host hides the port it picks for the local U8 server, so a test cannot check the printed U8_URL against the real address. Its line filter also matches only one callback name at a time, so a test cannot assert the order in which different callbacks (success vs failure, login vs retry) were printed. Both are needed for the new account, game and channel-SDK tests.

Today the Host constructor opens a probe TcpListener on loopback port 0 and reads the free port into a local variable. It writes that port into the copied sdkconfig.txt in place of 18090 and hands it to U8Server. Once the constructor returns the number is gone, and a test checking the "config" output cannot build the expected URL. I'll store it in a public readonly Port field instead. U8Server may expose its port, but I haven't checked that, and the host owning the value it chose is simpler.

Lines(output, member) keeps lines that start with the member plus a space or equal it exactly. Calling it once per name and joining the results loses the order between names. That order is what matters: LoginFailed then LoginReTry, or BindSucceeded then BindFailedBinded. I'll change the parameter to params string[] and keep a line if any member matches, still in output order. Existing single-name calls keep compiling with the same behaviour. The space-or-exact rule must stay, so that "PayFailed" does not catch "PayFailedX" and "BindFailed" does not catch "BindFailedBinded". Tests should pin the interleaved order across several names and the exact U8_URL with the real Port.